Several image-edit tests are hard to read and check. The blur-filter and rotation tests work out expected pixel positions with index arithmetic in loops, so a reviewer cannot see at a glance what the result image should be. Worse, the master-channel ("m") curve test feeds only a gray below the curve's threshold and black, then expects nothing to change. It would still pass if the curve were never applied. I want these tests to spell out the whole expected image, pixel by pixel in reading order, and the master-curve test to fail if the curve has no effect.

Right now the "m" case of the curve test loads D and black and asserts every pixel maps to itself. Neither input reaches the part of the curve that alters values, so a master curve that does nothing passes too. I'll load white next to D instead. White should come out as the halved level on all three channels, the same `Show((int)(32767 * 0.5))` value the red-channel check already uses. D should stay as it is. That makes the test prove both that the curve acts and that values below half are left alone. I'll pull the halved level into a local `half` so both assertions share it.

The blur test loops over the pixel array and special-cases indices 4 and 7 with `i / 3` and `i % 3` coordinates. The rotation tests do the same with formulas like `1 - i / 3` and `2 - i % 3`. Those formulas are easy to get wrong in the same way the code under test is, and they hide the intended layout. I'd rather state the expected image directly: twelve colors for the blur result, with a gray blur color at positions 4 and 7, and six colors for each rotation. For RotateRight that is D, A, E, B, F, C. For RotateLeft it is C, F, B, E, A, D. Listing colors in row order reads like the picture itself.

This relies on a helper that checks a bitmap against a color list in reading order, and on a `Load` that takes the colors directly. Those probably need adding or extending in this file, since nothing else changes. The helper's row-major order has to match how `Load` lays pixels out. I'm replacing the size assertion with a width check of 2. So the helper must also pin the pixel count, probably by checking width times height against the number of colors given. Otherwise the height is no longer verified.

The blur level stays `Show(7 * 32767 / 9)`, built into a gray color. The brightness and other tests keep their current style.